When the first action is run on a policy that has no registry key yet, the new key loses the enabled and rate-limiting states its row showed. After a refresh, the row flips to different values. Any action, such as enabling SMS authentication, should leave the policy's other displayed states unchanged.

When an action runs on a policy row, the code creates or opens the policy's registry key and then applies the action in the switch on action.DisplayName. A freshly created key has no DISABLED_VALUE or ENABLE_RL_VALUE. When the list is rebuilt, a missing value probably reads as "enabled" and "no rate limiting". So a row that showed "no" in SubItemDisplayNames[0] or "yes" in SubItemDisplayNames[4] changes after an unrelated action such as "Enable SMS authentication".

Right after the key is opened, I seed each value only when it is missing and the row differs from what absence means. I store 1 for DISABLED_VALUE when column 0 is "no", and 1 for ENABLE_RL_VALUE when column 4 is "yes". The null checks leave values that a key already has untouched. Doing this before the switch lets an action that sets these same values still have the final say. The test should run an action on the keyless "vpn" row, refresh, and expect "no", "", "yes", "no", "yes".